Overlay images and text that are placed by viewport alignment plus a pixel offset are identified by different position-type names depending on the renderer: this one checks for NONE, while others check for OFFSET_FROM_VIEWPORT_LOCATION or PIXELS. NONE reads as "no positioning," which is the opposite of what happens. Three names for one mode make it easy to set an overlay to a value that a given renderer never handles, so the overlay is silently misplaced. All renderers should recognise one clearly named alignment mode, and the PERCENTAGE placement should behave as before.

In this renderer, an overlay image's position type decides how it is placed. PERCENTAGE scales pt_percentage across the viewport's location and size. NONE anchors the image to an edge or the centre of the viewport using viewportAlignment, then applies pt as an offset. The same NONE check appears in three other places. When the screen point falls inside the viewport, the draw path calls _get_final_screen_point only for NONE images. The stacking routine resets pt to zero only for NONE images. Its loop also stacks only visible NONE images that have a non-null image.

The other renderers run the same alignment logic, but they gate it on OFFSET_FROM_VIEWPORT_LOCATION in one case and PIXELS in another. The behaviour is the same and only the label differs. The root cause is that the mode has no single agreed name. The enum is probably gaining one descriptive member, ALIGNMENT. NONE is a poor choice to standardise on, because it suggests "unpositioned." The other two names each describe only half of the mode, either the offset or the unit, and ignore the anchoring by alignment. ALIGNMENT names the part that actually selects the anchor. I would rather replace all of these with that one value than add aliases, since aliases would keep the ambiguity alive.

In this file, every comparison against NONE becomes a comparison against the new value. The comments say alignment "only applies to NONE images" and "Only NONE images are reset," so they need the same rename or they will mislead the next reader. PERCENTAGE handling must stay untouched. The stacking reset should still skip PERCENTAGE images, because they ignore pt. Anything that stores or reads the old enum values, such as saved overlay settings or other callers, still needs a look. A stored NONE or PIXELS could otherwise map to nothing after the rename.

A test should place three visible, alignment-positioned images with the same viewport index, viewport alignment and content alignment. It should confirm they stack at the offsets the comment describes: 0, 20 and 40 for the comment's example. It should also check that a PERCENTAGE image keeps its pt through the reset. Another check is that an image with a null image or visible set to false is skipped by the stacking loop. Finally, the same alignment input should produce the same screen point in each renderer.